The unit pages that load saved values from XML call ToString() on things that are already strings. This happens on element values, on the unit-name lookups passed to Element, and on query-string entries. Each line that extracts the number after the last colon repeats the call several times, which makes the loading code harder to read and review. One page also stores a message-box result it never uses. I want these loaders tidied so the intent is obvious, without changing what any page shows or parses.

Today each loader (volume, pressure, temperature, weight, and the matching ones elsewhere) loops over rows. For each row it looks up a child element by a name from an array such as volumeName or pressureName. It takes the element's Value, finds the last ':' and puts the rest into the text box's Text and Tag, then runs Double.Parse on the same substring into the numeric array. Every one of those expressions wraps balance.Value in ToString(), often twice in one line, and the name lookup does the same with volumeName[i].ToString().

XElement.Value is already a string, and String.ToString() returns the same instance, so the extra calls do nothing except add noise. Element takes an XName, and a string converts to that implicitly. The name arrays are probably string arrays, so passing volumeName[i] directly is enough. I still need to check each array's declaration: if any one is not a string array, dropping ToString() there would fail to compile and would not be a silent change. The same goes for NavigationContext.QueryString, whose indexer already yields a string, so para and reload need no conversion.

I could pull the repeated Substring/LastIndexOf expression into a local or a helper and reuse it for Text, Tag and the parse. That would read better still. But it starts a refactor across many pages and adds a new name, and the task is only to remove redundant conversions. So I keep each expression's structure and drop the ToString() calls. The currency pages that use Substring(3) get the same treatment. In the page that shows "The network is not available！", the MessageBoxResult result3 local is never read, so I call MessageBox.Show without assigning it. The dialog still appears the same way.

Edge cases stay where they are. If a named child is missing, Element returns null and reading .Value throws, exactly as before. If the text has no colon, LastIndexOf gives -1, the start becomes 0, and the whole value is used. Text that is not a number still makes Double.Parse throw under the current culture. The Substring(3) pages still rely on three-character names. None of that depends on the removed calls. The comments next to these lines describe behaviour that does not change, so they can stay as they are. Whether those failure modes should be handled is a separate question I am not taking on here.

Beyond the files I am touching, I should search the rest of the project for the same .Value.ToString() and name-array .ToString() pattern so the clean-up is consistent. I also need to confirm that every remaining use compiles once the conversions are gone.

A test should pin down that loading each page from a stored XML file gives the same Text, Tag and parsed number as before. It should cover a value with a colon prefix (for example "m3:1.5" giving "1.5"), a value with no colon, a negative temperature, and a currency entry like "USD1" giving "1". It is also worth checking that a missing element still throws rather than being silently skipped, and that navigating with and without the reload key still fills para and reload as before.